In the UI test helper, a dialog's answer only works if it opens nothing else. When an answer opens a second dialog, such as a confirmation message after Options OK, that dialog is never answered and the test stalls. Chained dialogs need to be answered in order.

Today the answering routine finds an open dialog that matches the next wanted answer, removes that answer, records the dialog's text and labels in Seen, and then runs the test step or clicks the button right away. It does this inside the tick that found the dialog. If that step opens another modal dialog, for example Options OK bringing up the "your game will now pay at slowly" message, the new dialog's modal loop runs inside our own handler. The next tick, which would answer it, probably cannot get in, so the test hangs.

I plan to post the answer with Dialog.BeginInvoke, passing either TestStep or Btn.PerformClick, so it runs after this tick returns and the next tick can handle whatever it opens. The worker's cleanup also needs an Application.DoEvents after it disposes the open forms, so that any posted calls still queued get drained before the thread ends. The options test pins this down: it expects Seen(2) to hold the speed message that OK opens.